The lab object setup in our test-tube scripts, and in several similar vessel scripts, sets every position, euler, velocity and angular-velocity limit type to a bare number: 0, 1 or 2. Nobody reading those blocks can tell which axes are clamped to an interval, which are locked, and which are free without looking up what each number means. Please make these limit-type assignments readable by using the existing named limit modes. Runtime behaviour must stay exactly the same.

In this test tube's setup, labObj gets limitPXType, limitPYType and limitPZType set to 2, with min and max positions taken from the desk bounds and pulled in by halfR on X and Z. The euler X and Y types are 1, Z is 0, and all velocity and angular-velocity axes are 1, with zero minimum vectors. Going by how they are used, 2 probably means an interval clamp, 1 a fixed value and 0 no limit. That fits the Z tilt being left free, since a sibling script says the Z euler limit is different on purpose.

My plan is to replace each literal with the named constant from ConstLimit: LIMIT_INTERVAL for 2, LIMIT_FIXED for 1 and LIMIT_NONE for 0. Before I do, I need to confirm that those constants really hold those values and that their type matches the fields. An enum with the same meaning would not assign implicitly to an int field. I'll also keep each assignment in its current order, because some sibling scripts set the types in a different order and there is no reason to reorder them. The same pattern repeats in the other tube, layered-tube, tube-holder and bread scripts, so I'll update them together so the codebase stays consistent.

This is a pure rename. No bounds, the halfR insets or the zero vectors change. The only check worth making is that the compiled values match the old ones. A quick play-mode test should also confirm that the tube still stays inside the inset desk area, keeps its X and Y rotation locked, and can still tilt around Z.